The zoom viewer's gaze panning code keeps its transform-centre limits in two variables called `sh` and `sw`. These names hide what the values mean and are easy to swap, since the X clamp uses `sw` and the Y clamp uses `sh`. Please rename them so the code reads plainly as the upper bounds for the centre. Panning behaviour must not change.

Today the method sets `sh` to `_area.H` and `sw` to `_area.W`, right under a comment saying these are the limits for the transform centre. When `panX` or `panY` is non-zero, it clamps `_zoomViewerScale.CenterX` between 0 and `sw` and `CenterY` between 0 and `sh`, after adding the pan step times `GazeSettings.User.ScrollingSpeedZoom`. The logic is right, but "sh" and "sw" read like sizes, not like the highest allowed centre. That is how an axis swap would slip through review. I'll rename them to `maxCenterY` and `maxCenterX` to match the comment's wording. I'm not adding an upper-bound helper or a clamp method. A plain rename is enough to fix readability, and it keeps the dead-zone code and the `_area` lookups as they are.

The names are local to this method, so nothing else in the file or project should need to change. Still, I'll search for any other `sh` or `sw` in scope to be sure I don't shadow or miss one. The values stay the same (H and W of `_area`), and so does the clamp order. No new test is strictly needed. An existing check that the centre stays within 0..W and 0..H at the edges would confirm nothing changed.